The option handling and the solver entry point refer to the output-mode enum through the full enclosing class name, SolveSudoku, even though the enum is private to that same class. This ties every call site to the class name and makes the code noisier than it needs to be. There is also a stray empty statement right after an opening brace in the conflict check. I'd like both tidied up so the code reads cleanly, with every command-line option behaving exactly as it does today.

Right now the argument switch dispatches the options "-e", "-el", "-eq", "-ev", "-s", "-sl", "-sq" and "-sv" to Solve, passing SolveSudoku.Output.SHORTANDLONG, LIST or SHORT. Solve's own parameter is declared with the same qualified type. Output is a private enum nested in the class, so from inside the class the bare name already resolves to it. The qualification adds nothing, and it would need editing everywhere if the enclosing class were ever renamed. Separately, in the routine that scans lines[i] for a POSSIBLE cell, the block under `if (ix == lines[i].Length)` opens with `{;`. That semicolon is an empty statement. It is harmless, but it looks like a typo and could make a reader suspect the if body is mis-scoped.

I'm switching every reference to the plain Output name, in the Solve signature and in all eight call sites, so they stay consistent. Aliasing or moving the enum out of the class would be more churn than a private, local type deserves. The "-eu" and "-su" branches call Unique and don't touch Output, so they stay as they are. I still need to check whether anything else in the file spells out SolveSudoku.Output. Any such reference can be shortened the same way for consistency.

For the stray semicolon, I only drop the empty statement. The block keeps returning Status.CONFLICTUOUS when the scan reaches the end of the line without finding POSSIBLE, so the control flow is unchanged.

Neither edit should alter behavior. A check should confirm that each solve option still yields the same output format as before. It should also confirm that a puzzle with a line that has no possible position is still reported as conflicting.